Every test class (systems, search/quiz, public calls, viewing, information and more) carries its own private copy of the same little helper that makes a new session and opens the viewer from the menu. The copies must be kept in step by hand. I want one shared way for the tests to get a session with the viewer open. The test bodies and what they check should stay the same.

Right now SystemsTests, SearchQuizTests, PublicCallTests, ViewingTests and InformationTests each define a static Viewer() that does new Session(), calls Open() and returns the session. Each test starts with var s = Viewer(). The copies are identical, so this is plain duplication. If opening the viewer ever needs another step, every class would have to change, and one could easily be missed.

The natural home is Session itself, because it already has Restart() returning a new session and it owns Open(). I'll add a static Viewer() there with a short comment and call it as Session.Viewer() everywhere. That reads well at the call site. A shared base class for the tests would also work, but it ties the test classes together for the sake of a three-line method.

In SystemsTests the private helper goes away, and each test that called it now calls Session.Viewer(). The Groups helper stays as it is, since it is specific to this class. The same swap applies to the other test classes. Other files may still carry a copy, and I'll grep for "static Session Viewer" to make sure none is left. Nothing new needs testing. The existing tests should pass unchanged, and that shows the shared helper opens the viewer exactly as the local copies did.